The speed that pedestrians report back to the traffic AI is wrong. Only forward motion along the world z axis is counted, so a pedestrian moving sideways or backwards reads as slow or even negative. The AI should see the body's actual speed whichever way it moves.

Right now PedestrianController's UpdateSpeed reports body.velocity.z as carSpeed. A character walking along world x therefore reads as stopped, and one walking toward negative z gives a negative speed. The traffic AI takes that value to mean how fast the body is going, so it gets misled. Using body.velocity.magnitude gives a speed that does not depend on direction and is never negative, which fits the "speed" the delegate stands for. A forward-projected component would keep the sign, but the AI probably only cares about magnitude here, and the header comment just says it reports speed. I'll update that comment so it no longer mentions world-space z velocity.

In the existing pedestrian test I'll set the body velocity to (-1.5, 0, 0) before the run. Under the old code that velocity gives zero z and would report 0. Under the new code it should report 1.5. Then I'll assert that ai.currentSpeed is 1.5. This covers the sideways case but not the sign case, since the z component here is zero rather than negative.